The PartM_RelatoriosTests suite can crash or misbehave under Mono. A test that builds colored 16x16 icons for the partners form leaves its Graphics objects for the finalizer, and libgdiplus's heap can get corrupted. The test should run reliably on Mono and .NET alike.

Right now the test loops over red, lime and blue. For each color it creates a 16x16 Bitmap, calls Drawing.Graphics.FromImage(bmpImagem).Clear(corImagem), and adds the bitmap to oSocios.ImageList1. The Graphics returned by FromImage is never kept or disposed, so the finalizer cleans it up at some unknown later time. Under Mono, if that happens after its Bitmap is already gone, libgdiplus can corrupt its native heap. The result is an intermittent crash, probably in an unrelated test, which makes it hard to trace.

The fix is to wrap the Graphics in a Using block so it is disposed right after Clear, while the bitmap is still alive. I'll leave a short comment saying why, so nobody turns it back into the one-liner. The bitmaps themselves go into the ImageList and stay in use, so I won't dispose them here. Other places in the project that call Graphics.FromImage without disposing probably need the same check. No new assertion is needed. The test passing steadily under Mono is what shows the fix works.